When the upstream total area calculation (Oberlieger.GesamtflächeRechnen) fails while writing its results to ergebnisse.t_gesamtflaeche_oberlieger, it reports failure, but the result table can be left in an inconsistent state: old values may be lost or only partly replaced. A failed run should leave the results of the previous successful run exactly as they were, so users can rely on the table being either fully updated or untouched. This needs a regression test that reproduces a write failure and checks that the earlier results survive.

GesamtflächeRechnen reads the areas and the flow tree, computes each area's total upstream area, and writes the totals into ergebnisse.t_gesamtflaeche_oberlieger. Its catch block copies the exception message and stack trace into AusStatus and returns false. Nothing in that block touches the database connection. The write probably runs inside a transaction that first clears the old rows and then inserts new ones. If so, an exception partway through leaves that transaction open. Whatever happens to it when the connection is disposed is not a rollback the method asked for, so old rows can end up gone or half replaced.

The cause is the missing cleanup in that catch block. The fix is to call m_DB.TransaktionAbbrechen() there before returning false, so the open transaction is rolled back explicitly. I prefer this to adding ad-hoc cleanup SQL or trying to repair rows after the fact. The transaction is the unit that should fail as a whole, and the helper already exists on the database wrapper. I still need to check whether TransaktionAbbrechen is harmless when no transaction is open yet, for example when the exception comes from reading rather than writing. That path runs through the same catch block.

For the test I want a real write failure, not a mocked one, and a database that needs no server. A temporary SQLite file works. I create the tables under the quoted dotted names the calculation uses, and put a CHECK (flaeche < 50) constraint on the result column. The data has 1 and 2 flowing into 3 and 3 into 4, with areas 10, 20, 30 and 40. That makes the upstream total for 4 equal to 10+20+30 = 60, which breaks the constraint. I seed an old result row (3, 1) that is deliberately not what a correct run would produce, so a leftover or newly written value for 3 can be told apart from the preserved one.

The test asserts that GesamtflächeRechnen returns false. It then reopens the file and reads every row as id_flaeche || ':' || flaeche. The only row must be "3:1.0". That one assertion covers three things at once: the old row was not deleted, no partial new rows were committed, and the old value was not overwritten. The read goes through a fresh DBFactory after the Oberlieger object is disposed, so it sees only what was actually committed.

Two details matter for the test to be stable. The first is string formatting: SQLite renders the DOUBLE value 1 as "1.0" in the concatenation. The second is cleanup: the reader and connection must be closed before the temp file is deleted, or the delete can fail on Windows. The file is therefore deleted before the final assertion, so a failing assertion does not leave stray files behind.